The UI controller's member that holds the shared UI pieces (black and white masks, teach popup, common popup, UI camera, the Battle3D node) is spelled `commpont`. Every caller in battle, resurrection, main UI, props and tests has to type that misspelling, and it is hard to search for or guess. The field should be named `component`. Every place that reaches these UI pieces should use the corrected name and behave exactly as before. That means the same masks, popups and timings, with no change in behaviour. Only the name people read and type should change.

Right now every access to the shared UI widgets goes through `UIController.Instance.commpont`. Some callers use that directly and some go through `Singleton<UIController>.Instance.commpont`. In this file the player's death and event handling lean on it heavily. Event "24" calls `WhiteMaskChange.Event24`. The hide and throw-weapon buff branches open `teachPoupu` the first time `NewHandController` reports the lesson as not passed. Each death coroutine opens `BlackMaskChange` for 0.25 seconds, waits, plays its timeline, waits 0.1 seconds and closes the mask again. These are the ordinary path, the down path used in `BedDieCoroutine`, and the cabinet path that opens the door first. `WaitAlive` blacks the screen, waits on the death ad and later calls `ShowText`. None of that logic is wrong. The only problem is the member name.

The cause is simply a misspelled field on `UIController`. Because it is a public member used across the codebase, the fix has to land everywhere at once. The declaration probably sits in the UI controller itself and needs a look. Every reference has to follow, or the project will not compile. The resurrection flows in `EnterBattle` use it. So does `MainUI.CloseCommonPopup`, along with the battle procedure's `BackToMain` and `ClosePopup`. The prop-viewing code that parents under `Battle3D` and sets its `localPosition` from `viewDistance` uses it too, as does the test that asserts the teach popup is active after hiding in a cabinet.

I am choosing a straight rename over adding a correctly named alias property that forwards to the old field. An alias would leave two names for the same thing and let the misspelling keep spreading. Since every caller is in this project, there is no outside consumer to keep compatible with. The type of the field and the members reached through it stay as they are. `teachPoupu` and `commonPoupu` are misspelled as well. I am leaving them alone for now so this change stays a single mechanical rename that is easy to review. They can be a follow-up.

One thing to watch is Unity serialization. If the holder of these references is a serialized field on a MonoBehaviour, renaming it can drop the inspector wiring in scenes or prefabs. If so, the renamed field may need a `FormerlySerializedAs` attribute. I still need to check how `commpont` is declared and assigned before deciding. If it is assigned in code, or is a plain property, nothing extra is needed. Reflection or string lookups of the name would also break silently. A project-wide text search for "commpont", including assets and not only scripts, should come back empty afterwards.

Behaviour must not move. The timings in the death coroutines stay the same, as do the `Resurrection(3f)` calls, the `ShowEndText` flow followed by a 4-second wait before returning to main, and the order of mask open and close calls. I am only changing the identifier in each expression. Nothing is reordered or combined, and the coroutines keep their structure.

For testing, the existing cabinet-hide test already reads `teachPoupu` through this member. Updated to the new name, it pins down that the teach popup is active after the hide teach fires. Beyond that, a compile of the whole project is the real check. A quick play-through of a death and a resurrection should show the black mask and text exactly as before. That also confirms any serialized reference survived the rename.